When routing is set to keep Russian traffic direct (AllExceptRussia or RussiaDirect), the DNS rule that sends lookups to the local resolver matches the Chinese geosite list, not a Russian one. Russian domains therefore get resolved through the proxy's DNS, while Chinese ones go through the local resolver. The local-DNS rule and its rule set should target Russian domains in both modes.

In SingBoxConfigBuilder, the switch on s.Routing adds a DNS rule for both AllExceptRussia and RussiaDirect that pairs rule_set "geosite-cn" with server "local-dns". That is the wrong list for these modes, which are about Russia, and it looks like a leftover from a China-oriented template. The fix is to point both cases at "geosite-category-ru". I keep the rule's shape and the "local-dns" server as they are, so only the rule-set tag changes. The rule_set declarations are probably built from the tags the rules reference, since the test expects "geosite-cn" to be the first declared tag. I still need to confirm that the declared rule set and its download URL follow the tag automatically.

The existing tests already pin down the exact output, so they need updating to match. The rule-set ordering test for AllExceptRussia with custom rules should now expect "geosite-category-ru" first, then "geoip-ru" and "geosite-youtube". The URL assertions for indices 1 and 2 stay the same. For RussiaDirect, the second DNS rule should serialize exactly to the new rule_set and server pair, and route.final should still be "proxy".